When a run of cross sections changes its point layout partway along, the strings built for road, sodding and edge points come out wrong. Strings that should be separate are merged, or earlier ones get lost, because each new string does not get its own number. Every string in each of the six groups (left and right road, left and right sodding, left and right edge) should get a distinct number that carries across the whole run of sections. This matters because later drawing depends on those numbers to keep separate strings apart.

The loop over `sections` calls `DrawOrExtendSection` six times per section, once for each point group, handing it the previous section's points, the current section's points, the matching dictionary keyed by `int`, and `centerlineNr`. Inside, when `previousSectionPoints` is null or its `Count` differs from `sectionPoints.Count`, the method cannot extend the existing strings and has to start new ones. Those new strings are probably stored in `sectionStrings` under a key taken from `centerlineNr`, and the counter is probably advanced there so the next new string gets a fresh key.

The trouble is that `centerlineNr` is a plain `int` passed by value. Any increment inside the method only touches its local copy and is gone when it returns. The caller's variable never moves, so every later call starts from the same number. When the point count changes again further along, the new strings probably reuse keys that are already in the dictionary. They either overwrite earlier strings or get mixed up with them, depending on how the body writes into `sectionStrings`.

The smallest fix is to pass `centerlineNr` by `ref` in the signature and at all six call sites. Then every increment the method makes is kept by the caller. I could have the method return the new counter value instead, but that changes its return type and makes every call site assign the result, which is easy to forget on one of the six lines. Separate counters for each group would also work, but the dictionaries are already separate, so one shared counter is enough. It does mean the numbers in a single dictionary can have gaps, because other groups use some values too. That looks harmless as long as nothing downstream expects keys in a dictionary to be consecutive, and I still need to check that in the code that reads these dictionaries after the loop. `tr` and the other arguments stay as they are.

For edge cases, the first section always has `previousSection` null, so it always takes the new-string path. Its increments now carry into the second section, which is what I want. If the method resets or sets `centerlineNr` rather than adding to it, that behaviour now reaches the caller as well, so I should read the body to confirm it only ever increments.

A test should feed in a sequence of sections whose point count changes at least twice. It should check that each of the six dictionaries keeps all of its strings under distinct keys with no overwrites. It should also check that a run with a steady point count still extends one set of strings and does not start new ones.